Producing a text description of a game object can fail when the object has an Animator whose parameter values come back as null. The description should skip the animator part in that case and still list the parameters, formatted as today, when there are some.

Right now the description code checks that the Animator component exists and then reads `animator.ParameterValues.Count` directly. If `ParameterValues` returns null, that check throws a NullReferenceException and the whole description fails. It also reads `ParameterValues` a second time to build the joined string. The property probably builds a fresh SortedDictionary on each access, so reading it twice may also cost extra work. The result could even differ between the two reads.

I'll read the property once into a local `SortedDictionary<string, object>` and use null if there is no animator. Then I'll guard on the local being non-null with a positive Count, and build the string from that same local. This keeps the floats formatted with "0.####" and InvariantCulture, as before. Tests should cover four cases: no Animator, an Animator whose `ParameterValues` is null, an empty dictionary (no " animator:" text), and a mix of float and non-float parameters printed in key order.